The local coordinate system adjustment that BimPlus sends for curves and 2D members now uses BimPlus's own options: vector Z and vector Y for curves, "X by vector" and "same as 1D members" for surfaces. The converter still matches the older names (parallel, X orientation, rotated, projected, and so on), so real imported data does not line up with what BimPlus actually means. Curves and surface members, including varying ones, should map each BimPlus option to the right geometry adjustment. Anything with no matching adjustment should fall back to no adjustment.

Today each of the three `ToCoordinateSystemAdjustment` overloads switches on an LCS enum and picks a `CoordinateSystemAdjustmentType`. For curves, `CurveLCSType.Parallel`, `XOrientation`, `Rotated` and `Projected` map one-to-one onto the same-named adjustment types. For `BimPlusStructuralSurfaceMember`, `Member2DLCSType.Parallel`, `Rotated` and `Projected` are mapped, while `ProjectedLCS1`, `ParallelOppositeToLCS1` and anything unknown fall to None. The varying surface member maps the same three values and leaves the rest at None. That vocabulary does not match what BimPlus exposes. The enums are probably being reshaped to BimPlus's own option set, and this file has to follow that reshape.

The real work is deciding what each BimPlus option means in terms of our geometry library. For curves, "vector Z" fixes the local z axis to a given vector. That is the parallel adjustment, so `VectorZ` becomes `Parallel`. "Vector Y" orients the local y by a vector, which I read as the projected adjustment, so `VectorY` becomes `Projected`. Curves also have point-based and UCS-based options. Our adjustment types have no equivalent for those, so they stay on the default branch and yield None, along with Default itself and unknown values. I am updating the summary comment to say that plainly rather than leaving it to the default case.

For 2D members, "X by vector" is exactly the x-orientation adjustment, so `XByVector` maps to `XOrientation`. I keep `SameAsMembers1D` as an explicit case beside `default`. It documents that the value is deliberate and not forgotten, and the summary names it as having no matching type. I could try to derive an adjustment from the attached 1D members, but this extension only sees the member's own `LCSAdjustmentLCS` and has no access to those members. None is the honest result here.

The varying member overload gets the same single mapping, `XByVector` to `XOrientation`, and its summary changes to say that only that value is mapped. I am leaving the code after each switch untouched, where the adjustment is built from the chosen type. One consequence is worth stating: nothing maps to `CoordinateSystemAdjustmentType.Rotated` any more, and surfaces no longer produce Parallel or Projected. That follows from the new option set rather than being an oversight. Callers or exporters that expected those outcomes from BimPlus data still need a look.

Anything else that referenced the removed enum members will stop compiling, for example the JSON mapping, tests and export paths. I need to search for those. The related builder change only corrects an exception message to name `DirectionXY` instead of `LinearVarying`, so it matches the condition it guards. It does not interact with this mapping.

Tests should pin every case. For curves: `VectorZ` gives Parallel, `VectorY` gives Projected, and Default, a point or UCS option, and an out-of-range cast value all give None. For surfaces and varying surfaces: `XByVector` gives XOrientation, and `SameAsMembers1D` and an out-of-range value give None. Each test should also check that the rest of the returned adjustment is still filled from the source object as before, so the enum change does not hide a regression there.